The uplift status text helper, `KaldirmaDurumMetni`, is named in Turkish, but its short-term/long-term switch still has an English parameter name. The helper's naming should be made consistent in Turkish. The report placeholders for the short-term and long-term uplift status must keep building, with unchanged output.

The code that fills the placeholders builds `|upliftShortStatus|` and `|upliftLongStatus|` from `KaldirmaDurumMetni`. It passes the long/short flag as the named argument `longTerm: false` or `longTerm: true`, but only when `up.Calculated` is set. Otherwise it falls back to the stored `ShortStatus` or `LongStatus` text. I am renaming the helper's parameter to the Turkish `uzunDonem` to match the method name. Named arguments bind by parameter name, so every call site that still says `longTerm:` stops compiling. These two calls have to follow the rename.

I could switch these calls to positional booleans and avoid depending on the parameter name. That would leave a bare `true`/`false` with no meaning at the call site, so I keep them named. Behaviour should be identical: false still selects the short-term verdict and true the long-term one. Other callers of `KaldirmaDurumMetni` probably exist elsewhere and still need a look. A test should check that both placeholders produce the same verdict texts as before when the result is calculated, and the stored texts when it is not.